The field m_strings and the local EventArgs in RequestTypesListAlgorithm have vague or misleading names. EventArgs reads like the framework type and breaks local naming conventions. I want both renamed to clearly describe what they hold, with behaviour unchanged, so the class is easier to read and maintain.

Today RequestTypesListAlgorithm keeps the builder's shared array in a field called m_strings. When no abort has been requested, it builds the event payload in a local named EventArgs. That local has a capital letter, unlike other locals, and it shadows the name of the System type, which is confusing. The field name also says nothing about what the strings are. I am renaming the field to m_requestStrings to match the constructor parameter requestStrings, and the local to eventArgs, following camelCase. The same kind of clean-up is happening in related files, such as the batch and queue code, so this keeps things consistent.

This is purely a rename. The assignment still stores the builder's array reference, so it stays shared across instances. setRequestsList receives the same array, Complete is still called with a null sender, and the abort check is untouched. Both names are private or local, so no other file should need changes, though a project-wide search for m_strings is worth a quick look. A test that checks the delivered list equals the builder's array, and that nothing is sent after an abort, would keep passing as is.